The command definitions don't agree on how they name the input-control kind. The RSS volume modules refer to it as InputControlTypeStruct, and RoboCopy uses MyInputControlTypeEnum with a lowercase member, "textbox". Every definition file should use one name, with consistent member casing. Anyone adding a new command will then copy the same pattern, and the project won't build against a type name that no longer exists. The Quick/Full check boxes in the unmanage command should keep working exactly as they do now: same switches, same mutual exclusion, same order.

In the unmanage module, two check-box entries, "Quick" (/quick) and "Full" (/full), set InputControlType to InputControlTypeStruct.CheckBox. Each one names the other in ExclusiveList with a trailing '-'. The Set and Show modules use the same InputControlTypeStruct prefix for their TextBox and CheckBox entries. RoboCopy uses MyInputControlTypeEnum.textbox instead. So the same concept travels under different names, and the "Struct" suffix is misleading for something whose members are referenced as plain values.

The project is settling on InputControlTypeEnum, with members CheckBox and TextBox, across the command modules. Here that means the two Quick/Full lines switch to InputControlTypeEnum.CheckBox. I'm not adding a compatibility alias under the old names. An alias would keep the inconsistency alive, and new code would keep copying whichever name it happened to see first. Nothing else on these lines changes: Index, DisplayName, ExclusiveList, Switch, PermanentBgColor and SyntaxPosition all stay as they are. The ReDim Preserve into MyCommandItemCollection.Item also stays put, so item order and syntax positions don't move.

The same rename has to happen in RSS_Volume_Set, RSS_Volume_Show and RoboCopy. RoboCopy also needs its member casing fixed. Other modules and the type declaration itself probably still use the old names and need a look, because any leftover reference breaks the build. That makes compilation the main check. Beyond that, a test should pin down that the unmanage command still builds two check-box items. Checking one must still uncheck the other through the "/full-" and "/quick-" exclusions. The rendered command line should come out unchanged.